The Row helper that draws a label and a right-aligned value allocates a StringFormat on every call and never disposes it. Rendering many rows or pages leaks GDI+ handles. The helper should release what it allocates, and the drawn output must not change.

Today Row draws the label at x, y. It then builds a new StringFormat with Alignment set to Far and draws the value inside a RectangleF 420 wide and 26 high, starting at the label's x. The StringFormat wraps a native GDI+ object and is disposable. Nothing disposes it here, so it is only freed when the finalizer runs. The page renderer probably calls Row many times per page and may render several states to PNG, so these objects pile up until garbage collection.

The smallest fix is to wrap the StringFormat in a using block around the DrawString call. Alignment and the rectangle stay exactly as they are, so the output is identical. I considered caching one static StringFormat, but StringFormat isn't thread-safe for shared mutation, and a per-call using block is simple enough. A test should render a page before and after the fix and compare the PNGs pixel for pixel.